The AdminiMe panel constructor is harder to read than it should be. The out value from `Utilities.GetWHSVendor` is stored in a variable named as if it were an error message. The longest-uptime date is cast to `DateTime` twice, and a comment warns about a nullable case that seems not to apply. I want this tidied up with no change to what the panel shows, in step with the same kind of cleanup elsewhere in the tab.

In the constructor, `GetWHSVendor` fills an out string called `errorMessage`, and that string is never used afterwards in the lines I'm touching. I'll rename it `coreDll`, since the out value is probably the core DLL rather than an error. I still need to check the signature to confirm it. The longest-uptime block casts `timeStatistics.LongestUpTimeDate` to `DateTime` once to build the short date string and again to compare against `DateTime.MinValue`. The comment above it claims a null nullable would throw there and fall into the catch.

If `LongestUpTimeDate` is a plain `DateTime`, both casts do nothing and that comment describes a path that can't happen. I'll drop the casts and the comment and call `.Date` directly. This also checks my assumption: if the property turned out to be `DateTime?`, the build would fail on `.Date`, which is better than silently keeping a cast that could throw. I won't add a null guard, because that would suggest a case that doesn't exist.

Behaviour should stay the same. A date whose `.Date` equals `DateTime.MinValue` still leaves `LongestUptimeLabel` empty, and any other date still goes into the formatted string. A quick test should cover both cases. The sibling cleanups, removing redundant `string.Format` wrappers, decimal casts and a stray semicolon, fit the same intent.